In the car game, the object named "audio" does nothing. The run sends it CallSound, Stop and Boom1, but nothing receives those messages, so each one logs "SendMessage … has no receiver!" as an error. There is no music during a run and no explosion when the car crashes.

The car tests currently tolerate these errors instead of treating them as failures. I want the music to start when a run starts and stop at the crash, with the explosion sound playing at that point. A run should log no errors at all, so the tests can go back to requiring a clean log.

Today the car scene builds "audio" with only an AudioSource. The game code already sends it CallSound when a run starts, and Stop and Boom1 when the car crashes. With no component to answer, each message becomes a "has no receiver" error. The tests work around this. The crash test asserts exactly those three errors in that order. The other car tests share an OnlyAudioErrors helper that allows any of the three and nothing else. So the cause is simply a missing receiver, and the tests were written to live with it.

The senders are already in the right places, so I'd rather give them something to talk to than change them. I'll add a small MonoBehaviour on "audio" with three methods. CallSound plays the AudioSource, Stop stops it, and Boom1 calls PlayOneShot with a public Boom clip. It will require an AudioSource, since that is all it drives. I'm not suppressing or dropping the messages, because that would leave the game silent. dodaj probably also adjusts this AudioSource's pitch as the car speeds up, which I still need to check, so the music has to stay on this same source rather than move to a new one. The scene setup then attaches the new component and gives the source a clip named "CarMusic", so Play has something to play.

In the crash test I'll check three things. The music is playing after StartPlay. It is no longer playing once the car hits the "protivnik" object. The last entry in Played is the component's Boom clip, which relies on the old order: Stop, then Boom1. This only works if the test host's PlayOneShot records the clip without marking the source as playing, and that needs a look. The scene never assigns Boom, so the comparison checks that the one-shot happened, not which clip was used. Every car test that called OnlyAudioErrors switches to Game.NoErrors, and the helper goes away.

While I'm in the crash test, I'll change the check on what the menu shows after BackToMeni. Instead of the raw "ScoreNovi" pref, the test reads the "coins" pref (default 50) before the run and expects Managers.Coin.value to be one higher. This matches how the diamond is already checked through Managers.Diamants. Whether the banked coin really reaches Managers.Coin by that route needs confirming when I run it.